The mapper__staff_type__payment_type table comes out of this migration with snake_case columns, no primary key and no link to staff_type. It should match the model: PascalCase columns, a composite key on the pair, and a reference to staff_type that cascades on delete. Otherwise duplicates and orphaned rows can slip in.

Right now the migration creates mapper__staff_type__payment_type with two required int columns, staff_type_id and payment_type_id, and no constraints block. That means no primary key, so the same pairing can be stored twice, and nothing ties a row to staff_type. The column names also don't follow the PascalCase the model and the other tables use, so EF queries would probably miss the columns. I'll rename the columns to StaffTypeId and PaymentTypeId. I'll make the pair the composite primary key instead of adding a surrogate ID, because the pair itself identifies a row.

I'll add a foreign key from StaffTypeId to staff_type.ID with cascade delete. Deleting a staff type then removes its mappings, and no orphans are left. I'm leaving PaymentTypeId without a foreign key in this migration. Whether a payment_type table exists for it to point at still needs a look. I'll update the comment to use the new column names. The model snapshot probably needs the same key and relationship so the next migration doesn't re-diff them. A test should pin down three things: inserting a duplicate pair fails, a row pointing at an unknown staff type is rejected, and deleting a staff_type row removes its mapper rows.